In the RiskQuery code, local variables still carry meaningless names such as pk2 for the future cache lookup and array for the split tick-size text. This makes the price-scale logic harder to read and review. They should get names that say what they hold, and behaviour must not change.

When the market case is 34 and the stock type is neither 60 nor 61, the code fetches the future cache entry by market number and report code. It keeps that entry in pk2, reads FutureKindId from it, and uses the kind id to get price intervals. It then splits the first interval's PriceInterval text on '.' into array. A length of one or less gives _scale 0, and otherwise _scale is the length of the second part. The comment already explains this with "0" and "05", but the names tell the reader nothing. I'll rename pk2 to futureCache and array to tickParts.

This is a pure rename, and related RiskQuery code gets the same treatment: obj becomes row and flag becomes hasDetailLine. The conditions, the split character and the scale rule stay as they are. Whole ticks still give a scale of 0, and ticks with a fraction still give the fraction's digit count. I only need to check that neither new name clashes with an existing local in that method. Existing behaviour covers the result, but a quick test can pin down that a tick of 0.05 gives scale 2 and a tick of 5 gives 0.